The HeadInvest client falls over when the same instance is used twice. A second call to send proposals fails instead of returning 201 again. When the HeadInvest login is refused, for example because of a wrong password, the caller gets no clear answer. What it gets is a failure while the client tries to read a token that is not there. Sending proposals should work on every call with one client instance. A refused login should reach the caller as the login's own response, status and message included.

Right now `FidcOperacaoPropostaPostAsync` sets `_httpClient.BaseAddress` on every call. `HttpClient` probably refuses to have that property changed once it has sent a request, so the second call on the same client throws. Next it posts to `auth/login` and deserializes the body straight into a dictionary, then indexes `access_token` without looking at the status code. When the login is refused, that index throws or the deserialization fails. The caller sees an exception instead of the 401 and the server's message.

The fix for the base address is to set it only when it differs from the configured `UrlApi`. I considered setting it in the constructor, but keeping the check inside the method leaves the construction path alone and still covers a client that was built without an address. For the login, if `loginResponse.IsSuccessStatusCode` is false, I return that response unchanged. The caller then gets the real status and body, and because the method already returns an `HttpResponseMessage`, no new error type is needed. On success I dispose the login response after reading its body, since nothing else uses it.

The tests need to pin down both cases. In the existing two-proposal test I hold one client in a local and call it a second time, expecting `Created` again. That catches the base-address problem. For the refused login, the test helper `Client` takes an optional password that falls back to the configured one. A new test uses a wrong password and expects `Unauthorized` and a body containing "Usuário ou senha inválidos.". That assumes the stub answers a bad password with that text, which I should check in the stub fixture.